Across the level generators (levels 5 through 12), the circle-or-square fallback roll and the endless-mode record save are copy-pasted. Each copy repeats the same logic by hand. I want one shared implementation for each, so a fix or a change to how records are stored lands everywhere at once.

In this generator the non-triangle branch rolls 0 or 1 with UnityEngine.Random.Range(0, 2). If the roll is 0 and currentObject is "circle", it flips to 1, and if it is 1 and currentObject is "square", it flips to 0. Every level repeats those three lines, some with the unqualified Random and different variable names (rnd, j, a, flag). On the endless-mode close, each one compares the GameProcess score against PlayerPrefs "record13Level" (default 0) and writes it only when it is strictly higher. I'll move the roll into a CircleOrSquare helper on the ObjectGenerator base and the record write into SaveEndlessRecord on DataKeeper. The record belongs with persisted data rather than in every generator. Using the base class is the natural home for the roll, since every generator already derives from it.

The helper has to keep the order of the two checks. It should also treat ties the same way: an equal score must not overwrite the record. The dataKeeper field has to be available on every generator, probably from the base class, and that needs a look. Tests should pin down two things. CircleOrSquare should return 1 after "circle" and 0 after "square". SaveEndlessRecord should store only strictly higher scores, using the existing key.